The BRepOffset interval list wrapper either cannot be used as an ordinary list yet or has no test covering that use. Users should be able to create one, add intervals at either end, remove the first entry, and get correct emptiness and count results.

The tests around this spot probably use a list wrapper and check iterators and reference counts, for example that InsertAfter with a bad iterator throws InvalidOperationException and leaves the element's ref count at 1. Nothing yet checks the basic use of OCBRepOffset_ListOfInterval: build it from OCHost.New<BRepOffset_ListOfInterval>(), then Append, Prepend, RemoveFirst, Extent and IsEmpty. If the wrapper or its native bindings miscount, or RemoveFirst does not shrink the list, callers get wrong sizes without noticing. The binding side in the other files still needs a look to confirm these methods exist and forward to the native list.

I add one test that does not depend on iterators. The list starts empty, then I append one interval, prepend another, and remove the first. It should then report an extent of 1 and not be empty. Using both Append and Prepend exercises both ends of the list. Comparing a tuple checks the count and the emptiness flag together, so a wrapper that updates one but not the other fails.